Commands across the device and admin GUIs pick their error handling from a large, inconsistent set of `HandlerType` values: Default, BackgroundDuringProgress, Logging, CommandFailure, New, ReportOnly, OverlayVM, Error and others. Each one produces different behaviour when a command throws, so users get a different experience depending on which button failed. We want these collapsed into one consistent scheme. Commands that run work in the background should report failures through a display overlay, and foreground commands should use the plain overlay. The event types in GuiShared also need to be reachable the way the new shared definitions expect.

In this LockerHub user control the constructor builds about twenty `AdvancedCommand` instances. Each gets `TheDeviceInfo.ErrorHandlerFactory`, a `ConditionLocations` value cast from a number (555, 556, 557, 809, 823 and so on through 1745), and `HandlerType.Default`. These commands are drop-off, pick-up, deliver, receive, reload bags, issue and return (filtered and unfiltered), verify, audit, restock, load and remove compartment tools, log out, delete personal tools, and the menu command. "Default" says nothing about how a failure should surface, and other files use their own choices for the same kind of action. A sibling LockerHub file uses BackgroundDuringProgress for its open-all and close-all door commands, a tool list uses Logging, the lock control screen uses CommandFailure, and the Mediator uses New.

The underlying problem is that `HandlerType` has grown without a rule. Two values now carry the intended meaning: `DisplayOverlay` for commands whose failure should be shown in an overlay on the UI thread, and `DisplayOverlay_Background` for commands that kick off longer work and should report through the overlay without blocking. The workflow commands in this control start hardware and database flows, so they belong in the background variant. That matches the toolbox audit cancel command and the LockerHub door commands, which are moving to the same value. Simple toggles, saves and cancels elsewhere move to plain `DisplayOverlay`.

I could keep `Default` and redefine what it does inside the handler factory. That would be a smaller edit, but it would hide intent and leave the other legacy names meaning something different for no clear reason. Setting the value explicitly at each call site makes every command's behaviour readable where it is declared. It also lets the old enum members be retired once nothing references them. I leave the numeric `ConditionLocations` casts alone; they identify the failure site and are unrelated to this change. The `CanExecuteDelegate` and `ExecuteDelegate` wiring also stays as it is.

The import also changes. `GuiShared.Events` is apparently now a type containing the nested event types rather than a namespace, so `using GuiShared.Events;` becomes `using static GuiShared.Events;`. That lets the event names resolve unqualified. I need to do this in every file that imported it, which is why the same line moves in the Mediator, the tool inventory list, the technical support view model and the others. Something to check is that the static import doesn't introduce ambiguous names alongside `ToolControlDevice.Events` or `Common.EventAggregator.Events`, which some of these files also import.

Edge cases: some commands pass the trailing boolean argument (true in the audit cancel and hot-link commands, false in the inventory `ShowInventoryCommand`) and some don't. I keep each as it is, since only the handler kind is changing. The menu command's execute delegate is an inline lambda that continues past this constructor section; it keeps its behaviour, and only its handler type changes. Any remaining uses of Default, Error, OverlayVM and the rest in files I haven't touched still need a sweep before those members can be removed.

A test should construct this control's view model and assert that each exposed command is built with `DisplayOverlay_Background`. It should also force one execute delegate, such as `DropOffToolsCommandExecute`, to throw and confirm that the factory routes the failure to the overlay path rather than swallowing or only logging it. A compile check across the solution is needed too, to confirm the static import resolves every event type that was previously found through the namespace.